Two gaps exist in the window tests. When formMain_Load shows the divers dialog on first start, with no MDI parent, nothing checks that deleting a diver from it works and leaves the dialog open. Separately, the reset-sync test reads LastSynchronized directly from the Windows registry, which ties the suite to Windows. It should read through the program's own settings store.

The reset-sync test calls menuItemResetSync_Click and then reads LastSynchronized by opening SOFTWARE\Selmerix\Dive Assistant under Registry.LocalMachine. The related sync tests now write that value through DesktopRegistry.setDAValue. The device-exit test checks a registry.txt file in a device folder, so the program's settings probably live behind DesktopRegistry now. Reading the Win32 registry directly would look somewhere other than where the program wrote, and it would not work off Windows. I'll read the value back with DesktopRegistry.getDAValue. I still expect Connection.DateString of 1 January 2000.

The divers dialog has a path with no coverage. On first start, formMain_Load shows formDivers as a modal dialog with no MdiParent, and code that assumes an MDI parent can fail there. I'll add two divers, Ann and Temp, then build a bare formDivers and call formDivers_Load. Then I select Temp in listDivers and call buttonDelete_Click, with Person answering the confirmation with Yes. The test should pin down two things: the list afterwards holds only Ann, and the dialog is not disposed. Deleting a diver must not close the dialog. I'll use DiveLogTests.ListWithHandle so that selection works on a list with a real handle.